UpdatePage's constructor reads the cached club info from MonkeyCache, under the key "clubinfo_key", into a local named httpResult. Nothing in that code makes an HTTP call, so the name misleads anyone reading how the email, phone and address placeholders get filled. The name should say that the value is the cached club-info JSON. It should also match the naming already used in the view models that read the same cache entry. Behaviour must not change.

In the UpdatePage constructor, the local httpResult holds a JsonObject that comes from Barrel.Current.Get under "clubinfo_key". It is then indexed under "CLUBINFO" for EMAIL, PHONENUMBER, STREET1, STREET2, CITY, STATE and ZIP to set the placeholder on each entry field. The name suggests a network response, but the value is a persisted cache read. MMSInstructionsViewModel and MailScansViewModel already call this same object clubInfoJson, so I'll use that name here too, not invent a third. I'm cleaning up similar leftovers elsewhere in the same pass, such as vague names like Code and generic, and unused counters.

This is a pure rename within one method, so the only risk is missing a reference. All seven placeholder assignments use the variable and all must change. I'm deliberately not changing the lookup or the string interpolation. If the cache entry is missing, Get probably returns null and indexing it would throw, and that stays exactly as it was. Any guard for that is a separate decision. A build is enough to confirm the rename is complete. If there's a UI test, it should check that each placeholder still shows the matching CLUBINFO field from a seeded cache entry.